The Queue/GetAgents endpoint returns a queue's experts, its licence data and its membership history to any caller, whatever their role in that queue. It should return this data only to users who hold at least Reader permission on the queue.

Right now GetQueueExperts passes its body straight to TryCatchJson2. That wrapper only catches errors and serialises the result, so nothing checks the caller's standing in the queue identified by parameters.id. The response carries the experts list, queueLicense from DataLayer.QueueData and the history from GetQueueMembershipHistory. All of it is queue-scoped and should follow the same access rules as other queue reads.

I'll wrap the existing lambda in MinRoleInQueueJson, passing the queue id and MaxRolePermissions.Reader. The result still goes through TryCatchJson2, so error handling stays the same. I'm reusing the existing helper instead of writing an inline role check in the body, because it should keep the denial response consistent with other guarded endpoints. That is probably true, but I still need to confirm how it responds on denial. I'll also check that other handlers in this module pair the two helpers in the same order. A test should show that a non-member is refused, a Reader gets the full payload, and a higher role still passes.